The counters in getSeatDistribution in PokerEngine have misleading names. `playersLeft` actually counts players who have already been seated. `playersSeatedInaRow` actually counts consecutive empty seats. Anyone reading the random empty-seat logic on a single table, or the "never more than two in a row" rule, is likely to misread what it guards. The counters should say what they hold, so the function is easy to check and safe to modify. Seating behaviour must stay exactly the same.

In getSeatDistribution, `playersLeft` starts at 0 and goes up each time a 1 is added to a table row. It is compared against `totalPlayers` to decide whether anyone is still unseated, so it is really a count of players already seated. `playersSeatedInaRow` goes up when a 0 is added and resets to 0 when a 1 is added. That means it counts consecutive empty seats, which is the opposite of what its name says. The guard `playersSeatedInaRow < 2` is the "never more than two empty seats in a row" rule from the comment, but the name makes it look like a limit on players.

I am renaming them to `playersSeated` and `emptySeatsInARow`. A comment would not be enough, because the wrong names would still mislead at every use. The change is purely a rename. Every comparison, increment, reset, the `Random.Range(0, 2)` check and the expression `totalPlayers - playersSeated + i < tableSize` stay exactly as they are, so the output cannot change.

Both counters are local variables, so nothing outside the method refers to them. I still need to replace every use, in both the multi-table and single-table branches, or the code will not compile. A useful test fixes the behaviour in place. The number of ones in the result should equal `totalPlayers`. Every row should have `tableSize` entries. On a single table there should be no run of more than two zeros before the last seated player.